Opening the bank page from UObjectUtility goes through the UIPageUtility child-page lookup with its own page-name constants. Other bank-page entry points open the same pages through UIManager's page paths. This helper should open the vertical and Gartaro bank pages the same way, so every caller gets the same page.

Right now this helper picks between two pages. If the app identifier is not NORMAL_APP_LIVE_ID, or the platform is WindowsPlayer, it opens the vertical bank page. Otherwise it opens the Gartaro page. Both are fetched with UIPageUtility.GetChildUIPage, using BankPageUIName or BankPageForGartaroUIName and false. The other bank-page helpers, OpenBankPage and ShowBankPage, are moving to UIManager.ShowPage with BankPagePath and BankPage2Path. Leaving this one on the older lookup would give two ways to reach the same screen, and the names and paths could drift apart.

I'll keep the branch condition, the null check and the GetComponent casts to UIBankPageForVertical and UIBankGartaroPage as they are. I'm only swapping the call that returns the GameObject. I still need to confirm that UIManager.ShowPage treats its false argument the same way GetChildUIPage did, and that BankPagePath and BankPage2Path point at the prefabs that carry those components. A test should check that each branch gets a non-null object that carries the matching component.